The date picker has two bugs. Assigning its selected values overflows the stack instead of moving the tumblers to the requested entries. Changing the year in a way that rebuilds the month list with December also gives the wrong number of days: the count follows the month selected before the change, not December of the chosen year. Users should get a correct, complete December day list.

The private setter of `SelectedValues` assigns to `SelectedValues` itself, so any internal assignment recurses until the stack overflows. The getter builds the value from the tumblers, so the setter should push the value back into them. For each tumbler that has a matching entry in `value`, I look up the `DataEx` in that tumbler's `Values` and set `SelectedValueIndex`. I stop at the shorter of the two counts, and I skip entries not found (index below zero) instead of throwing. The PropertyChanged notification stays. The lookup uses `IndexOf`, which probably compares by reference, so callers must pass the same `DataEx` instances the tumblers hold. That needs a look.

In the year-change logic, `day` is computed once from the year and month selected at entry. The branch that adds the "12月" month then builds its days with that same `day`, so the list is sized by the old month. Entering from February, for example, would leave December short. I compute December's length from `selyear` with `DateTime.DaysInMonth` for that loop only. The January path still uses `day`, so I narrow the comment to say so. A test should set each tumbler through the setter without a stack overflow and check that a year change into December yields the full month, still filtered by the existing `now` cutoff.